The date converter writes its formatted date as raw, unquoted text. When a date is a property of an object or an element of an array, the serialized output is invalid JSON. Top-level dates must still come out bare, because callers read that text directly and parse it back with ToDateTime.

Right now the converter turns the value into UTC, formats it with FullDateMaskForVisualValue under the invariant culture, and passes the result to WriteRawValue. That method writes the text exactly as given, with no quotes and no escaping. So the mask alone decides whether the output is valid JSON. Nested inside an object or array, the bare date breaks the document. I can't just switch to WriteValue, though. A date serialized on its own is probably consumed as plain text and parsed back with ToDateTime, and quotes would break that round trip.

The writer's WriteState tells me where I am. When it is WriteState.Start, nothing has been written yet, so the date is the whole output. There I keep WriteRawValue. In every other state the date sits inside a container, and I use WriteValue, which quotes and escapes the string. The UTC conversion and the mask stay the same. Tests should check two things. A lone date serializes without quotes and round-trips through ToDateTime. A date inside an object, and one inside an array, produces JSON that parses and holds the same formatted text as a quoted string.